The handler in HandleSystemCommonEvent that reacts to the sound and music on/off toggles is named as if it dealt with UI language changes. Its own comment has to warn readers about this. The misleading name makes the audio-settings flow hard to follow. Give the handler a name that says what it actually does, with no change in behavior.

Right now OnLanguageEvent_Click is added as a listener on SystemCommonEvent.Instance.UpdateUILanguageEvent when the component starts up. The teardown method removes it again, because the static event hub outlives this object. The handler takes an OpenCloseSettign value. For Sound it calls Open_AudioSourceSound, and for Music it calls Open_AudioSourceMusic. It has nothing to do with language, which is why the comment begins with "Despite its name". The better fix is to rename the handler so the name says it handles an on/off setting. Then the comment can just state what the method does. I am leaving the event name UpdateUILanguageEvent alone. It probably has publishers and other listeners elsewhere in the project, and renaming it would spread further than this file. That is worth a look separately.

The rename has to hit the AddListener call, the RemoveListener call, and the method itself together. If the two references ever pointed at different names, the build would fail. If only one of them were renamed, the build would fail. The method is private, so nothing outside the class should refer to it. Behavior stays the same, so the only useful check is that toggling sound or music still updates the matching audio source, and that the listener is removed when the object is torn down.